The AdvancedHostingExpense data fix for PersonSessions writes the row number into the expense column and matches on the expense value as if it were the ID. The result is wrong expenses on the wrong sessions. Each session's expense should land on the session whose ID is that row's number.

The loop calls string.Format(sql, i + 1, rows[i, 0], …). Only {0} and {1} are used. {0} is the 1-based row number, meaning the row's ID, and {1} is column 0 of the row, its expense. The UPDATE template currently puts {0} into AdvancedHostingExpense and {1} into the ID filter, so the two are reversed. Expenses become 1, 2, 3…, and the WHERE clause looks for IDs equal to expense amounts. That either updates nothing or updates unrelated rows.

I could reorder the arguments to string.Format instead. But the comment above the loop already explains what {0} and {1} mean, and the call passes more arguments that are ignored. Swapping the placeholders in the template is the smaller, clearer fix. I'll also reword the comment so it says {0} is the row's ID and {1} is its expense. A test should seed PersonSessions, run this step, and check that the session with a given ID gets the expense from the matching row.